Loading the performance-library tool options opens a lot of Windows registry keys and never closes them: suite, build, library and platform subkeys, plus the keys used when settings are saved. Across repeated option-page activations and reloads, these open handles pile up. Every registry key the tool opens should be released once it is no longer needed. The suites, libraries and settings that are read or written must stay the same.

The loader walks a nested hierarchy. It opens a subkey per suite, then per build GUID inside it, then per library, and in a helper per platform. Each RegistryKey comes from OpenSubKey and is only checked for null. Nothing disposes it, and a comment says so outright. Early `continue` paths and the deeper nesting make a manual Close easy to miss. So I'll turn each of these locals into a using declaration. C# using declarations accept a null value, so the existing null checks and `continue` statements work as before. Each key is disposed at the end of its enclosing loop body, after the inner loops that use it have finished. That is why a using declaration fits better than wrapping each level in a using block, which would add extra indentation at every level. I'll also update the stale comment.

The same leak exists elsewhere. The HKLM version lookup and the save path that calls CreateSubKey for the vsKey and per-platform keys need the same treatment. Other places that open keys probably need a look too. A test should verify that loading still finds the same suites, libraries and platforms, including when some subkeys are missing, and that saving still writes the same values.